The random offset used to scatter star effects around a spawn point is held in a field whose name says nothing about its purpose. The name should state what the value controls, so maintainers can understand and tune star placement. The same name should be used in every manager that has this helper.

In CarPaintManager, RandomPosition takes a position and moves each of x, y and z to a random value within RandomTemp on either side, with RandomTemp set to 0.5f. The name reads like a scratch variable. In fact it is the half-width of the jitter box for star spawn positions. CarWashMainControler, CarBodyShopManager and EngineManager each carry the same field and the same helper. Renaming the field in only one of them would leave the code inconsistent.

I'm renaming the field rather than adding a comment, because the name is what shows up at every use. The name StarSpread describes what the value does. The value 0.5f and the Random.Range bounds stay exactly as they are, so spawn behaviour shouldn't change. The field is private in every class, so no inspector serialization or outside caller should be affected, though a quick project search for leftover references is worth doing. A test would only need to confirm that results still fall within ±0.5 on each axis.